When someone turns on AI search or asks for visually similar assets and the CLIP models are not installed, the app only writes a status message saying the model needs downloading. The user then has to find the download on their own, which is easy to miss. Both entry points should instead ask right away whether to download the AI models and start the download if the user agrees. Separately, the search button's availability should update as soon as the searched query changes, not lag behind.

Today the similar-search command and ToggleAiSearch each carry their own copy of the same gate. They call RequireLicense with a description, then check CanUseAiSearch, and if it is false they set StatusText to Strings.StatusClipModelNeedsDownload and stop. The toggle path also raises a change notice for CanUseAiSearch before checking it, but the similar path does not. Turning AI search off skips the gate entirely, and that should stay so. Since both paths need the same new behaviour, I'll merge them into one private helper that takes the description text and returns whether the search can go ahead.

In the helper the licence prompt still comes first and stops everything if it fails, so no download dialog appears for someone without a licence. When the models are missing, it asks through Dialogs.ConfirmDialog.Ask, parented on the main window, using the existing DownloadAIModels question and message strings with Download and Cancel buttons, and calls DownloadModels on yes. After that it raises CanUseAiSearch and returns its current value. The download probably runs in the background, so right after confirming the value is likely still false. The toggle then stays off and the similar search does not run, and the user retries once the models are in place. I'd rather do that than block the UI waiting.

Separately, CanSearch apparently depends on SearchedQuery, but nothing raises its change notice when the query changes. I'll add an OnSearchedQueryChanged partial that does this. Tests should check four things: a declined dialog leaves AiSearchEnabled false and the similar target unset; a failed licence shows no download dialog; with models present, both paths behave as before; and turning AI search off never prompts.